The sound toggle in the profile settings has no effect. UserProfileModel.IsSoundOn always reports false, so the screen shows sound as off even when clicks are playing. SetSoundSetting does nothing, so turning sound off neither silences button clicks nor survives a restart. The sound setting should live on the device. Changing it should take effect right away and hold after a new start and sign-in. IsSoundOn should report what the audio player actually obeys, which means on unless sound was explicitly turned off.

Right now IsSoundOn returns a hard-coded false under a comment saying the profile reply carries none of these settings, and SetSoundSetting has an empty body. The audio side already has its own rule: WavePlayer reads a "soundOn" entry from local storage, and only "false" turns sound off. The profile model knows nothing about that entry. So the UI and the player disagree, and a user's choice is never recorded.

The server reply has no field for this, so I will not add one. Instead I'll give UserProfileModel the ILocalStorage and the WavePlayer through its constructor. IsSoundOn will read the same "soundOn" key with the same rule the player uses: sound is on unless the value, lowercased, equals "false". SetSoundSetting will write "true" or "false" and then call wavePlayer.SoundSettingChanged. I call the player directly because it probably reads storage only when it starts, and without the call the change would wait for a restart. Keeping the key and the rule identical to the player's matters, so that the model and the audio never disagree. One thing I still need to confirm is what storage.Get returns for a missing key. The getter calls ToLower on it, so a null would throw on first use. A fresh device should read as sound on. The existing comment about missing settings stays, now placed over the remaining settings.

The constructor call in the controller has to pass Storage and WavePlayer. The test should cover this sequence: after sign-in, IsSoundOn is true. Turning sound off through the profile makes it false. After Controller.Start and a new sign-in, a button click plays nothing and IsSoundOn is still false. Turning sound back on makes the next click play.